Several UI scripts are hard to read: locals have vague names like `temp`, `k`, `t` or `_w`, and some calls take redundant detours, such as fetching a GameObject only to take its transform again. I want these scripts tidied so each name says what it holds and each call goes straight to its target. Behaviour must stay exactly the same, because this is purely to make future maintenance easier.

In UIMaterialTip, the equip-button setup reaches through `m_BtnEquip.gameObject` before calling `GetComponent` and `AddComponent`. The neighbouring `m_BtnMergeFormular` and `m_BtnOK` calls skip that step, so I'll make `m_BtnEquip` match. Since `AddComponent` is called on its neighbours directly, it is probably a GameObject too, and `.gameObject` just returns itself; the compiler will confirm that. `SetTipPos` calls `transform.Find`, which already returns a Transform, then goes to its gameObject and back to its transform. Setting `localPosition` on the found Transform is the same thing. If the "Container/Sprite" child is missing it throws a null reference either way, and I'm not changing that. In the quality-sprite branch, `temp` holds the item name split on '+', so I'll call it `nameParts`. The `Length > 1` check and the index-1 suffix stay exactly as they are.

The same pass covers the other scripts. In UIDuplicateClearItemComponent I rename the sprite local and drop the `? true : false` ternaries. The curtain fields in UILoadingComponent get descriptive names, and I rename the reward slot counter in Item and the loop variables in MissionGrid. None of this should change behaviour, so there is nothing new for a test to pin down. A compile plus a quick run of the tip, loading curtain and mission list screens should confirm they look and behave as before.